The local variable in SettingMain that toggles the Sally sprite on the Game tab has an unclear name, `diosaSally`, which says nothing about what the object is. It should get a descriptive name so the language-dependent visibility logic is easy to follow. Behaviour must not change.

In SettingMain, after the purchase group is shown only for Japanese, the code finds "MoveSet/Tab (Game)/Sprite (Sally)" with GameUtility.FindRecursively. It stores the result in `diosaSally` and sets it active only when PlayerPref.Language is not Language.Jp. The meaning of the name is unclear. The object is simply the Sally sprite on the game tab, so I'll call it `sallyTabSprite`. That name matches the lookup path. It is also the style of the other renames in this cleanup, such as the atlas locals in BaseStageGate that become `playAtlas` and `playGrayAtlas`.

This is a purely local rename. The path string, the language condition and the SetActive call all stay the same, so no other code depends on the old name. I'll keep the preceding Korean comment untouched. No new test is needed beyond confirming the project compiles and that the Sally sprite still hides in Japanese and shows otherwise.